Reporting an exception from the PDA fails on a device that has never written a sqlite log under /sdcard/gardalin/ or an app log under /sdcard/erp/stor/log/. The report should still complete and show "异常信息已上报!" even when those local log folders do not exist yet.

The upload routine first pushes the sqlite files through UploadException. It then calls Directory.GetDirectories on "/sdcard/gardalin/" and on "/sdcard/erp/stor/log/" and loops over the dated subfolders it finds. On a fresh install, or after the gardalin folder is deleted, GetDirectories throws because the path is missing. The user then never reaches the success alert. A missing folder really just means there is nothing to upload.

I could wrap each lookup in a Directory.Exists check. Calling Directory.CreateDirectory right before each GetDirectories is simpler: it does nothing when the folder already exists, and when the folder is missing the result is an empty array, so the loop is skipped. The test should delete /sdcard/gardalin and make sure the stor log folder is absent. It should then trigger "上报异常", confirm, and expect "异常信息已上报!". After that it should create dated logs and check that they upload as before.